Items removed from this observable collection, or from its selection, stay wired to its PropertyChanged and DataChanged forwarding. When the collection or its SelectedItems is cleared, or SelectedItems is swapped for a different collection, the old items keep raising notifications on it and are kept alive by the subscriptions. A newly assigned selection collection also never gets wired up at all. Removed or deselected items should stop forwarding their changes, and items in a newly assigned selection should start. Without this, views react to items that are no longer there, and memory leaks over time.

Today the item handlers InvokeRaisePropertyChanged and InvokeRaiseDataChanged are attached per item, and OnSelectedItemsCollectionChanged is meant to detach them when a Reset comes in. But by the time Reset is raised the collection has already been emptied, and the loop walks Items, the main collection, no matter which collection sent the event. So after any Clear, on either the main collection or SelectedItems, the cleared items are never unsubscribed. The SelectedItems setter has a related gap: it swaps the backing field without moving the CollectionChanged subscription or the item subscriptions. The old collection keeps feeding us events and the new one never does.

The cause is that a Reset event carries no list of old items. Because of that, I can't fix this inside the handler alone. I'll detach items explicitly right before each Clear call: in the null branch of the setter, in the deselect-all path, in the invert-selection path and in SelectAllItems. For the main collection I'll override ClearItems so detaching happens before base.ClearItems runs, which covers every caller. A DetachExistingItemsFromEvents helper, mirroring the existing attach helper, keeps this in one place. In the setter I'll unhook the old collection and its items, assign the new one, then attach its items and its CollectionChanged. I'll still change the Reset branch to iterate the sender rather than Items, so it at least targets the right collection. Detaching an item that was never attached is a no-op, so an overlap between the early detach and the Reset loop is harmless.

An item that sits in both the main collection and the selection is subscribed once per collection. Since each -= removes one delegate instance, detaching from the selection leaves the main collection's subscription in place. That looks correct, but it's worth checking. Tests should pin down several things. After Clear, a former item's property change raises nothing on the collection. After clearing the selection, a deselected item no longer forwards changes. After assigning a new SelectedItems, items in the old collection are silent while items in the new one, and items later added to it, do forward.